The speed of sound appears as a bare 343 in several places: the delayed-sound queue here, the A-10 jet roar, the rumble delay, and the AirSound default. These should all read from one shared value so they stay consistent. A low-pass cutoff expression also has a pointless power term that makes it harder to read.

In this file the queued sound's Due time is computed as Time.time + dist / 343f. The same literal appears elsewhere: the rumble delay, the A-10's AirSound construction, and the default soundSpeed parameter of AirSound itself. If someone ever tunes it in one place, delays and Doppler fall out of sync. So I'm pointing all of them at a SpeedOfSound constant on AirSound, which already owns the soundSpeed parameter. Putting it there avoids adding a new home for one number. BomberRaid's drone still passes 343f, so it probably needs a look too.

While here, the low-pass cutoff wraps 30 / max(30, dist) in Mathf.Pow(..., 1f). That is an identity, so I'm dropping it. The result is unchanged, still clamped between 500 and 22000 Hz. A test should confirm that Due equals dist divided by the constant, and that the cutoff is 22000 at 30 m or less and falls off as 30/dist beyond that.